The multi-line field kind of feedback forms is now named Multiline in the shared contracts, not Paragraph. The field record still refers to the old name, so it no longer builds, and its free-text check would stop treating multi-line answers as text. This should follow the renamed kind.

Right now `FeedbackField.IsText` returns true when `Kind` is `FeedbackFieldKind.Text` or `FeedbackFieldKind.Paragraph`, and its doc comment says the same. The enum in the contracts now lists `Multiline` (a multi-line text zone) ahead of `Text`, `Choice`, `Checkboxes`, `YesNo` and `Rating`, and `Paragraph` is gone. So this reference breaks. I point `IsText` and its comment at `Multiline`, which keeps the meaning that only the two free-text kinds are text and every other kind holds a coded value.

The kind is written by camelCase name through `FeedbackFieldKindConverter`, and it feeds the signed form digest. Stored or signed forms that still say "paragraph" probably no longer parse, so I need to check whether existing forms, and any other references to `Paragraph` in editor or server code, also have to be updated. A test should check that `IsText` holds for Text and Multiline and fails for the coded kinds. It should also check that Multiline round-trips as "multiline".